The hardware tests for UBolometer leave some paths unexercised. The round-trip test never reads the storage file back to a file on disk, so only the in-memory form of UploadLabviewStorageFile is checked. The streaming-mode test never confirms that the stored bytes can be read back. The bootloader test never checks what DownloadMicroFirmware does when the micro is not in bootloader mode. The tests should cover all three.

The round-trip test downloads `source` and then reads it back with the `out byte[] storage` overload of UploadLabviewStorageFile. The file-path overload is only called after erasing, where it is expected to fail with ErrFileError. So the success path that writes a file is never tested. I will switch the first read-back to the `back` path and compare `File.ReadAllBytes(source)` with `File.ReadAllBytes(back)`. The erase and the later ErrFileError check stay as they are. The byte-array overload then loses its coverage here. I will move it into the LabviewStorageFile operating-mode test: once the streamed frame arrives and before EraseLabviewStorageFile runs, read the storage into `back` and assert it equals `storage`. That pins down two things: the data survives being streamed, and it can be read back while the card is in that mode.

In the bootloader test I want a check that runs before ResetMicroToBootloader. Calling DownloadMicroFirmware(image) while the micro is still running its application should give ErrComms, and I check this through OpenCard.ErrorOf. That defines the failure for a firmware download in the wrong state. The other test file also gains power-mode and active-area assertions, so the checks stay consistent. All of this runs against real hardware, so ordering matters. Each read-back must happen before the erase.